When a recompiled ARM9 function returns by popping PC or through an indirect return, the CPSR Thumb bit is set from bit 0 of R14. The address actually returned to is a different value: the popped or loaded return PC. When that address's low bit does not match R14's, the function exits in the wrong ARM/Thumb state, and code that runs after it can misbehave. The Thumb bit on exit should follow bit 0 of the address the function really returns to, at every return site in this file and its sibling functions.

Every exit path in this function ends with a WriteCPSR call that clears bit 5 and ORs in (ctx.R14 & 1) << 5. The code just before it reads returnPc, calls Recomp.IndirectJump(ctx, returnPc) and then Recomp.TailJump with a saved register. So the jump goes to returnPc, but the state bit comes from R14. That is what a plain bx lr would do. For a pop {…,pc} or a load into PC, the interworking state has to come from the value loaded into PC. R14 may hold something stale from an earlier call inside the function, so the resulting mode can be wrong.

The fix is to use returnPc as the source of the bit at each of the exit points in this file. The mask, the shift and the 255 field mask stay as they are. I'm not setting ctx.R14 = returnPc before the write, because that would change an architectural register the original instruction never touched. The local that already holds the target is the correct input.

In the sibling functions the return value is sometimes declared inside a loop or a do-block, so the declaration has to move out to where the final WriteCPSR can see it. Those variables go by other names, such as targ0, loopReturnPc, switchValue and pcTarget. The comments that say "bit 0 of R14" need rewording to "the return address".

One edge case needs a look: a path that reaches the final write without assigning returnPc would be a compile error once the variable is hoisted. That should probably be checked at each hoisted site.

A test should return through a pop where the popped PC is odd but R14 is even, and the reverse case. It should then assert that CPSR bit 5 matches the popped value and not R14.